This class is cluttered with explicit casts that add nothing. Arrays are cast to object[] before being passed where object[] is expected, and bare null arguments are cast to the parameter type, for example (com.ms.wfc.ui.Form)null or (com.renvonix.admin.RenvonixAssistant)null. The casts make the calls hard to read and hide what the code really does. The same tidy-up is happening in the neighbouring UI classes. I want the redundant casts gone while the class keeps behaving exactly as it does now: the same overloads chosen, the same arrays built, the same dialogs shown.

There are five redundant casts. In getRequiredAdapters, requestedCommands is cast to object[] before it goes into the ObjectArray constructor. Later, this.requiredAdapters is cast to object[] before requiredAdaptersVector.copyTo fills it. In the status check, amIAnRenvonixAssistant receives (com.renvonix.admin.RenvonixAssistant)null. In getPublishingPolicy, the PublishingDialog constructor receives (com.ms.wfc.ui.Form)null. Finally, the three-argument UserListCommandAdapter constructor chains to the four-argument one with null cast to UserCommandProducer.UserListCommandAdapter[].

The array casts are upcasts. A reference-type array converts implicitly to object[] through array covariance, so removing them changes nothing at compile time or at run time. The array object passed is the same one either way. This matters most for copyTo. The array really is a UserListCommandAdapter[], even though the field is typed as MenuCommandAdapter[], so the runtime still checks the type of every element stored into it. That check happens with or without the cast. If requiredAdaptersVector ever held something that is not a UserListCommandAdapter, the store would fail in exactly the same way as it does today.

The null casts are the ones that need care. A cast on null is only redundant if the call resolves to the same overload without it. For each bare null, I have to confirm that there is no second overload with the same arity where null would also fit. If there were, the call would become ambiguous or bind to a different member. This applies to amIAnRenvonixAssistant and to the four-argument PublishingDialog constructor. It also applies to the UserListCommandAdapter constructors: the chained call must still resolve to the four-argument constructor and not loop back to the three-argument one. If any of these turns out to have a competing overload, I keep that cast rather than change which member is called. I would rather remove fewer casts than alter behaviour.

The other UI files are being cleaned the same way. Casts on removeItem and addItem arguments, on a return value and on a null progress argument are all dropped. A widening (long) cast in a time comparison is also dropped. I leave that one to whoever owns that file; the cast applies to the product, so removing it does not change the type the multiplication is done in. Nothing else in this class needs to change, because no signatures move.

A build that compiles without ambiguity errors covers most of the risk. For behaviour, a test should check three things. First, getRequiredAdapters returns the same adapters in the same order for a given set of requested IDs. Second, it still drops unknown IDs silently and returns a zero-length array for an empty request. Third, the status check still reads the self-assistant flag from amIAnRenvonixAssistant with a null argument, so the FAIL_SELECTED_ASSISTANT_SELF branch decides the same way as before.